Some of the spreadsheet code still uses meaningless member names such as `bey`, `dar`, `daq`, `daw`, `jsb`, `akd` and `avl`. This makes it hard to see what the code is doing. The comparer and BIFF record code should use the clearer names the rest of the codebase is moving to, so the project keeps building and stays easy to read.

Right now `CellComparer`, when sorting text as numbers, gets the culture through `first.worksheet.bey.Locale`. It's unclear what `bey` is. Other code reaches the same culture through the worksheet's `parentWorkbook.Locale`; `ComparisonToken` is moving from `Subsystem.Locale` to that. `BiffRecord`'s method that builds a `ByteWriter` from `GetBytes()` calls `dar`. Elsewhere that method is becoming `AddRange`, next to `Add` and `ToArray`. Once `ByteWriter` and `Worksheet` expose only the readable names, these two call sites stop compiling unless I update them too.

I'm only changing names, not behaviour. The locale lookup should still resolve to the workbook culture, and the byte copy should append the same bytes. One thing still needs a look: whether `parentWorkbook` can be null for a worksheet reached through a cell. `Worksheet.Clone` already guards against that case. Tests should confirm two things: sorting with `SortTextAsNumbers` gives the same order under a non-invariant workbook locale, and a record's byte output is unchanged.